When the video capture starts a new recording, the stop time is never actually set, so recordings don't end after the configured VideoDurationSeconds. Recording should stop at the start time plus the configured duration, so files come out with the expected length.

In ProcessImage, once _video_filecreator.Start returns true, the code calls _video_stoptime.AddSeconds(VideoDurationSeconds) and discards the result. DateTime is an immutable value type, and AddSeconds returns a new value instead of changing the field. So _video_stoptime keeps whatever it held before, probably its default or an old stop time. Whatever code compares against it then decides when to stop using a wrong value. The stop time should be set from the start moment, so I assign DateTime.Now.AddSeconds(VideoDurationSeconds) to the field. Adding to the old field value would carry over a stale time.

The failure branch stays as it is and still only logs an error. I still need to check how pre-record and post-record timing interact with _video_stoptime elsewhere, and whether DateTime.Now is used the same way wherever the field is compared. A test should start a recording and check that _video_stoptime is about now plus VideoDurationSeconds, and that recording stops near that time.